Part names taken from [Content_Types].xml are URI-escaped and begin with a leading slash, for example "/xl/activeX/activeX1.xml". Package entries are named without that slash, for example "xl/activeX/activeX1.xml". The package model reader and writer each need to match one form to the other. They need a single shared way to do this so their lookups agree.

The namespace already holds an abstract type with a WriteTo(System.IO.Stream) method. Nothing here maps a content-types part name to a package entry name. The reader and writer probably each handle that mapping themselves, or skip it. Two things can go wrong. An override whose name contains escaped characters would not find its entry. The leading slash would also make the names differ. I add a small static helper on an internal abstract class in the same namespace. Both sides can call it, so the two cannot drift apart.

The helper first unescapes with Uri.UnescapeDataString. It then removes exactly one leading "/", compared ordinally so culture cannot affect the check. A null or empty input is returned unchanged, which stops unescaping from throwing on null. A name with no slash is returned as is after unescaping.

Tests should cover these cases:
- a plain "/xl/..." name
- a name with %20 or another escape
- a name with no leading slash
- null and empty input

The call sites in the reader and writer still need a look so they route through this helper.